Work order documents whose names contain consecutive dots, such as "report..pdf", are saved but can never be found again. The lookup rejects any name containing "..". Stored names should therefore never contain such a run, so every saved document stays retrievable.

Right now SanitizeFileNamePart only drops the characters that Path.GetInvalidFileNameChars lists. A dot is valid there, so "a..b" passes through unchanged. The lookup side refuses any name containing "..". The result is a file that gets written under a name it can never be read back by. I could loosen the lookup, but that check is probably there on purpose, so I'll leave it. Instead I'll make sanitization collapse any run of two or more dots into a single dot, applied after the invalid characters are stripped. Doing it in that order matters: stripping an invalid character can join dots that were apart, as in ".<." becoming "..".

The same helper is copied into the DocumentsFileService and ResourceDocumentsFileService variants, and they need the identical fix so the behavior stays consistent. A test should cover several cases. "a..b" and "a....b" should both become "a.b". A name with a single dot should stay unchanged. A name like ".<." should come out as ".". The test should also check that the sanitized result is always accepted by the lookup.